The opening-balance step decides which local stock movements are no longer in the cloud by reading the lowest stock ID the cloud holds for the outlet. Opening-balance rows that are already uploaded count toward that minimum and can pull it down, so the cutoff comes out wrong. The minimum should reflect real movements only, so the right local movements get summarised.

Right now the query against Stocks takes MIN(Id) and MAX(Id) over every row for the outlet, falling back to 0 when there are none. The comment after it says local movements below that minimum are treated as gone from the cloud and get summarised as opening balances. But the opening-balance rows themselves sit in Stocks with TypeId 24. If one of those has a lower ID than the real movements, it drags MinId down and the summary can miss movements that really are gone. I add TypeId <> 24 to the WHERE clause so those rows are ignored.

The cost is that MaxId is filtered too, so I still need to check how MaxId is used further on. An outlet that holds only opening-balance rows now gets 0, which skips the step. That needs a look to confirm it is wanted. A test should seed Stocks with a TypeId 24 row at a low ID plus normal rows, and assert that MinId is the lowest non-opening ID.